Units spawned by the wave spawner do not reliably know which side they belong to. The enemy spawners look up each new unit's CharecterBaseScript but never set its side, and the player-side spawners (archer, cavalry, armored swordsman, warlock, witch, royal guards, royal knight) do not touch it at all. Each unit keeps whatever side its prefab happens to carry. A prefab left blank or set wrong then misbehaves, for example in population refunds on death or in side-based handling at start. Every spawned unit should carry the side it was spawned for: "E" for the enemy waves and "S" for the player's.

Each spawn coroutine in Test_CreatE checks the "Player" head count against allcount, picks a y, and instantiates a prefab at a fixed x: 67 for knightE2 on the enemy side and -16 for the player units. The enemy branches already fetch CharecterBaseScript with GetComponent("CharecterBaseScript") and cast it into theBase, but then do nothing with it. The player branches never fetch it. The myZY side on every spawned unit therefore comes only from the prefab.

That matters because CharecterBaseScript branches on myZY in several places. Outside PvP, the population cost goes back to GlobalVar.myRenkou on death only when myZY is "S". So a player unit whose prefab is blank never returns its population. The start-up code also keys its PvP flip on myZY being "E". The spawner knows which side it is producing, so it should say so instead of trusting the prefab.

The fix is to assign theBase.myZY right after Instantiate: "E" in the enemy branches, and "S" in each of the seven player branches. I keep the string-based GetComponent and the cast, because that is the style the enemy branches already use and the file's comment talks about it. A typed GetComponent would be nicer but is a separate cleanup. I could also derive the side from the tag, "PlayerE" or "Player", inside CharecterBaseScript. But that puts spawner knowledge into the unit, and the unit may be placed in other ways. Fixing every prefab in the inspector would leave the same trap for the next prefab.

The timing should work. Instantiate runs Awake at once, but Start runs later, so an assignment made in the same frame is seen by Start and the side-based logic in it. Anything in Awake that reads myZY would still see the prefab's value, so I need to check whether Awake uses it. The other edge case is the null cast the comment warns about. Until now the enemy branches only stored theBase, so a missing or renamed component went unnoticed. Now that I dereference it, a prefab without the component, or a class rename, throws a NullReferenceException inside the coroutine. That happens before the next StartCoroutine call, so that spawner's loop stops. I accept that as a louder failure than a silently sideless unit, but I want to confirm every spawner prefab carries the component.

I also have to check the rest of the enemy spawners, knightE, knightE1, knightE3 and knightE4, so that all enemy waves end up with "E". I only touch the branches that lack the assignment today. The y bands, including the narrowed 6.98 to 8.3 range for cavalry and royal knight, and the x positions stay as they are.

The wave test should stop handing the spawner prefabs that already carry the right side. It should build the enemy prefab with an empty side and assert that every "PlayerE" object in the scene has myZY "E". It should keep the existing checks: the "Player" count stays between 3 and 4, and the foe count does not change over three seconds of play. A matching check could later cover "S" on the player spawns, using the swordsman prefab, once it is built with a blank side.